The public-holiday lookup in the planning helper keeps its per-year cache in a plain dictionary, which can be corrupted when several calls happen at once. It also creates a fresh HttpClient for every request and never disposes the response. The lookup should be safe to call concurrently and should stop wasting sockets and connections on each call.

Right now PlanningHelper caches holidays per year in a static Dictionary<int, IEnumerable<DateTime>>. Blazor components can render at the same time, so two lookups may read and write that static dictionary together. Dictionary is not thread-safe for that. Each fetch also calls HttpClientExtent.SendAsync with a new HttpClient() that is never disposed, and the response is never disposed either. Under load that can exhaust sockets.

I'll switch the cache to a ConcurrentDictionary with the same key and value types. I'll add one static readonly HttpClient for all calls and wrap the response in a using declaration so it is released on both the success path and the throwing JourFerieException path. I'm not trying to stop two callers fetching the same year at once. A duplicate fetch costs little, so plain concurrent access is enough. I still need to check that the code writing into the cache works with ConcurrentDictionary, probably through its indexer or TryAdd. A test should call the holiday lookup in parallel for the same year and check that every caller gets the same result without an exception.